Several names in the clock-override helper say little. The class that returns a fixed time is called DateTimeNowImpl, which hides what it does. The Closure constructor takes an argument named just "p", and that name also shows up in its ArgumentNullException. I want clearer names so the code reads easily, with no change in behaviour.

Explicit(DateTime now) puts a private DateTimeNowImpl in place that always returns the given moment. It hands back a Closure whose Dispose restores the real DateTimeNow. "Impl" suggests this is the main implementation, when the real clock is DateTimeNow and this class is the frozen one. I'll rename it FixedDateTimeNow, in both the class and its constructor, and update the one place Explicit builds it. Both classes are private, so nothing outside the file should refer to them, though I'll still check for any reflection-based references.

In Closure, I'll rename the parameter "p" to "action". The string in ArgumentNullException has to change to "action" as well, or the exception would name a parameter that no longer exists. That string is the only change anyone can observe. The other renames touch only a private class name and a parameter name. A test should check that Explicit still freezes the clock, that disposing restores the real clock rather than an earlier fixed one, and that a null action throws with ParamName "action".